Two local variable names in the membership server form are misleading. In the fingerprint capture loop, the variable that holds the highest finger reading so far is named as if it counted peaks. In the management button's click handler, the variable that holds the cursor position has a vague generic name. Both should be renamed to say what they hold, with no change in behaviour, so the logic is easier to read and maintain.

In the capture loop, each non-negative result of SYTETORStandard1.IsFinger() is compared against a running maximum. The loop breaks when a reading is at least 2 above that maximum, or when a reading exceeds 45. The maximum only rises when q exceeds it, and it starts at -1 as a sentinel. It never counts anything, but it is called peakCount, which suggests a number of peaks. The nearby comment repeats that name, so a reader has to work out the real meaning from how it is used. I'm renaming it to peakValue and updating the comment that mentions it. The sentinel, the +2 threshold, the 45 cutoff and the order of the checks all stay exactly as they are.

In btManagement_Click, pObject is a POINTAPI filled by GetCursorPos and then used to place the context menu 174 pixels left of the cursor and 2 below it. Renaming it to ptCursor says what it holds. Both renames are local to their methods, so nothing else in the file or elsewhere should need to change. There is no new behaviour to test. The existing capture stop conditions and the menu placement should simply behave the same as before.